The login startup code no longer compiles. Both places that create an `IImport`, the quick login-module import and the full background import, pass a named argument that the `IImport` constructor does not accept. The project needs to build again, with login and the background module load working as before.

Both `IImport` constructions here use the named argument `url:`. One passes "Welroria.Modules.LoginModule.dll" to get a login-only container, and the other passes null inside `Task.Factory.StartNew` to load the full container and then call `ContinueImport`. A named argument must match the constructor's parameter name exactly. The parameter is probably called `firstURL`, which would explain why these calls stop compiling. That name also matches the local variable used here. I'll check the constructor signature before editing.

I could switch to positional arguments, but the null call reads poorly that way. It could also become ambiguous if `IImport` has another constructor. So I'll keep the named form and use `firstURL:` at both call sites. The values, the order of the assignments, and the check on `firstURL` stay the same. I'm only changing the argument names, not the startup flow. To verify, I'll confirm the project builds. I'll also run startup and check that the login view resolves from the login-only import, and that `Import` is later replaced by the full container after `ContinueImport` runs.